In HandMove, the static counter that gates the first step of the multi-point route in Move3 is called `dsa`. The name says nothing about its purpose, so anyone reading the reset logic or the branch in Move3 has to trace the code to learn what it does. It needs a descriptive name that says it tracks the route stage, with no change in behaviour.

`dsa` is declared static alongside `MoveInt`. The setup code sets it to 1 to restart the route at the first waypoint. Move3 checks `dsa == 1`, increments it to 2 so that only the first call takes that branch, builds a target from `_move_pro[MoveInt - 1]`, recurses, and tweens the Rigidbody2D with DOMove. Neither the comments nor the name explain the role, which is to mark which stage of the route the shared movement is in. I'm renaming it to `routeStage` and updating the two comments that mention it, so they read as explanations rather than references to an opaque token.

This is purely a rename. Values, the comparison against 1, the increment, and the static sharing across every HandMove stay exactly as they are, and I'm not touching the shared-state design here. It is a private static field, so references elsewhere are unlikely. Still, I'll search the project for any other `dsa` use, including reflection or Invoke strings, before finishing. A test only needs to confirm that the multi-point route still starts at the first waypoint after a reset.